When I rotate a single page of a multi-page file with `RotateMultiPageOnly` and then move to another page and back, the page comes back at its original size. The rotation seems to be lost. A rotation set for one page should show at once and still be there every time that page is loaded again, until `ClearRotateMultiPageOnly` is called.

Today the test locks in the unwanted behaviour. It rotates page 2 with `MRotate90FlipNone` and sees 30x10. After loading page 1 and then page 2 again, it expects 10x30, so the rotation has vanished. Only a second `RotateMultiPageOnly` call, this time with `MRotate180FlipNone`, followed by another reload gives 30x10 again. So the immediate rotation and the rotation remembered for the page do not agree. I will make the rotation stored per page the only source of truth: it is applied to the page on screen when set, and again on each `LoadMultiPage` of that page. The viewer code that records and applies per-page rotation needs that change. This test changes with it.

The test should set one rotation on page 2 and expect 30x10 right away. It should then visit page 1, come back to page 2, and expect the same 30x10, with no intermediate 10x30 state. I need to check that 30x10 is the right figure for a 180 rotation. It probably relies on rotation or state set up earlier in this test, so I will look at the earlier setup before settling the expected sizes. `ClearRotateMultiPageOnly` must still restore the original size afterwards.